The chunked file upload has two problems. If opening or writing the request stream fails (for example, the connection drops partway), the exception escapes the method instead of being reported as a failed upload with its message in err. Separately, the HTTP response is never disposed.

Right now the method opens curHttp.GetRequestStream() and writes the leading bytes, the chunks (cnt of them, up to 204800 bytes each) and the trailing rightBytes. All of that sits outside the try. Only GetResponse() is guarded. So a network failure while writing throws straight to the caller, and err is never set. Also, the HttpWebResponse from GetResponse is cast, its StatusCode is read, and then it is dropped without being disposed. That probably keeps the connection held until finalization and can stall later requests to the same host.

I'll move the start of the try so it also covers the request-stream using block. That way write errors go through the same catch, which sets err = e.Message ?? "". I'll also wrap the response in a using so it is closed on every path. That includes the early return true after progress.Invoke(1) and the path where the status is not OK, which falls through to whatever the method returns after the catch.

A test should check two things. First, a failure while writing the stream fills err and does not throw. Second, a successful upload still calls progress with 1 and returns true.